One local variable in CentralConfirmacoesHttp uses snake_case, `ids_serializados`, which breaks the camelCase convention used elsewhere in the codebase. Related files also use cryptic abbreviations. Rename these locals to clear, conventional names so the code reads consistently. Behaviour must not change.

In the method of CentralConfirmacoesHttp that schedules a pending operation, the normalized ids are serialized to JSON into a local called ids_serializados. That value is then stored as Agendamentos on the new OperacaoAgendaCliente. The surrounding locals, such as normalizados and pendente, follow plain camelCase, so the underscore form stands out. I rename it to idsSerializados and update its one use in the initializer. The ordering stays the same: distinct and sort, serialize, reconcile the pending row for the scope, add and save the row before prepare is sent.

This is the same kind of tidying I'm doing in CentralConfirmacoesSimulada, where telefone becomes protetorTelefone, and in MotorBackupPortatil, where sn, pk, ct and st get full names. It is purely a naming change. No test should need changing. The existing tests that check the stored Agendamentos JSON should still pass.